The number-format section of the application settings no longer builds against the current framework and model APIs, so the settings screen cannot ship on the Mac. This view still reads and writes the notation as a bare enum value. It also takes its font from an application-wide font manager, reads a sigFigs property from the formatter, and uses an old numerics helper to pair buttons with indexes. All of these have moved on. The section should build again and behave as before. Engineering and scientific toggles should update the preview text and button order, use the platform's font, and report changes to listeners.

Today NumberFormattingSettingsView treats `notation` as a value of `number_display_formatting`. The two button handlers assign `engineering` or `scientific` to it, and the layout code switches on it to order the footer buttons, pick the title2 text and choose the highlighted button. The title font comes from `PortableApplication.instance().fontManager.regularFontName`. The preview text reads `numberFormatter.sigFigs`. `styleButtons` builds its index/button pairs with `jalrofen.numerics.Math.ArrayWithIndexesFrom` and iterates with `jalrofen.numerics.Math.ForEach`. None of these match what the code is now compiled against.

The notation is now an object whose kind lives in a `type` field of `NotationTypes`. So every switch and comparison moves to `notation.type`, and the handlers set `notation.type` instead of replacing the whole value. That is a real semantic shift. Mutating the field changes the same object that `_onSettingsModified(notation)` then hands out, and whatever else holds a reference sees the change in place. I need to check that callers of `_onSettingsModified` and the user context expect in-place updates and do not compare old against new. For the title font, I switch to `Platform.Current?.IG?.FontFamily`. Because of the null-conditionals, the font can be null when no platform is set up. I still need to confirm the label falls back to a default font rather than failing. The formatter's precision is exposed as `significantFigures`, so both preview strings use that.

For `styleButtons`, I could look for a replacement for the numerics helpers. But the pairing is trivial, so I write the tuples directly, `(0, scientificButton)` and `(1, engineeringButton)`, and use `System.Array.ForEach`. The body keeps testing `item.Item1 == 1` to find the second button. That means I must keep the same index order the old helper produced, which is probably index first, button second. That is the same shape the sibling settings views are moving to, for example ApplicationSettingsPanel's child layout loop.

I also mark the class `partial`, as SignConventionSettingsView and ApplicationSettingsPanel are being marked. That lets platform-specific pieces of these views live in a separate file next to the shared logic. The shared file providing positioning, measuring and styling helpers for the settings namespace has to be in place for this to build. The user context's `preferredNumberFormatter()` must still return something with `significantFigures` and `format`.

A test should pin down the following. Pressing engineering sets `notation.type` to engineering, puts `engineeringButton` first in the footer, and shows "Engineering format, N sigfigs, '…'" for 12345.6789. Scientific mirrors that and gives the scientific button the brand background. The listener receives the notation with the updated type. With no platform font available, layout still completes without throwing.